In the purchase form's supplier search, the variable that receives the third-party id from `BuscarTercero` is called `temporal`, and the nearby comment says the third party "exists only under the temporary id". Neither matches what the lookup means: a third party that exists but is not yet a supplier. The misleading name and comment should be corrected so the branch can be read correctly. Behaviour must not change.

Today the search calls `_Compra.BuscarTercero(cadbus, orden, out existe, out temporal)`. A non-null result fills the supplier fields. When the result is null but `existe` is true and `temporal > 0`, the code opens `frmEdicionTercero` in `Modo.Insertar` with that id and calls `ConfigurarProveedor`. If the user confirms, it searches again with the id and order 0. The id is not temporary in any sense. It names an existing third party that still lacks supplier data. Sibling forms are moving to `noProveedor` for the flag and `terceroId` for the id, so this form should read the same way.

I'm renaming `temporal` to `terceroId` everywhere it is used: the declaration, the out argument, the condition, the editor constructor and the repeat `BuscarTercero(terceroId.ToString(), 0)` call. I'm also rewriting the comment so it says the third party exists but is not a supplier yet. Renaming `existe` is another option, but "exists" is still accurate for this call site, so I'm leaving it as it is. This is a pure rename, so compiled behaviour stays the same. A test, or a manual check, should confirm three things: searching for a registered supplier fills the fields, searching for a non-supplier third party opens the editor with that id, and confirming the editor reloads the supplier.